Pages that pull list or comment blocks through tag.ashx with tag=js (for example the JList and JRev tags) get back only the escaped HTML fragment. When a static page loads that URL as a script, nothing shows. The response should be a JavaScript statement that writes the fragment into the page, so these tags work from plain HTML pages.

Today the js tag response for JList and JRev is the rendered markup with its double quotes already escaped as \", as if meant for a JavaScript string literal, but with no statement around it. A browser running that as a script gets a bare string and draws nothing. I will have the js tag path wrap the fragment as document.write('…'); with a trailing semicolon. Doing this once where the js tag writes its response is better than having each tag wrap its own output, since every js tag probably needs the same wrapper. The wrapper uses single quotes, so I still need to check that the existing escaping also covers single quotes, backslashes and line breaks in the content. Otherwise a comment with an apostrophe would break the script.

The tests for both tags should compare the exact full response: document.write(' at the start, the escaped list item in the middle, '); at the end. For JList that means the article's PageUrl inside the escaped href. For JRev it means "ann: hi". These tests keep the same query parameters, so only the output shape changes.